MainWindow holds two BackgroundWorker fields named bw and bw1, with handlers bw_DoWork and bw1_DoWork. Nothing in the names says which worker serves the 5-second timer refresh and which serves the button-triggered first load. Someone reading myTimer_Elapsed or Button_Click has to trace the wiring to see what runs. I'd like the workers and their handlers to have descriptive names that say what each one does. Behaviour should not change.

Right now the constructor wires bw.DoWork to bw_DoWork and bw1.DoWork to bw1_DoWork. bw_DoWork dispatches RefreshGraphOnPolling onto the UI thread, and myTimer_Elapsed starts it when it isn't busy. bw1_DoWork dispatches LoadFirstTime, and Button_Click starts it. So bw is the polling worker and bw1 is the initial-load worker. That mapping only shows up by reading all four places together, and the numeric suffix makes them easy to mix up.

I'll rename the fields to pollingWorker and loadWorker, and the handlers to pollingWorker_DoWork and loadWorker_DoWork. Matching each handler name to its field keeps the usual field_Event convention. I prefer this to adding comments, because comments would leave the ambiguous names at every use site. The renames have to cover every reference: the field declarations, the two DoWork subscriptions, the IsBusy checks, and the RunWorkerAsync calls in myTimer_Elapsed and Button_Click. The handlers are probably wired in code rather than from XAML, since the constructor subscribes them, but I still need to check the XAML and the rest of the partial class for leftover references to the old names.

Nothing about the logic changes. The IsBusy guards, the Dispatcher.Invoke calls, the 5000 ms interval and the timer restart all stay as they are. There is nothing new to test. The check is that the project builds and that clicking the button and waiting for the timer still do the same things as before.